When an artifact is added to the player with a level above zero, for example one restored from a saved game, its stats are never rebuilt. The artifact comes back with base values while keeping its level. Any artifact added at any level should end up with the values that level implies.

Right now AddItem calls artifact.UpdateValues() only when artifact.level == 0. That applies the tier and encounter scaling to a fresh artifact. A loaded artifact arrives holding just its level number, so its scaled values are skipped entirely. UpdateValues probably reads the current level to decide what to apply. The value for a given level therefore seems to build up step by step rather than coming from a single formula. So I need to replay that progression from level 0 up to and including the stored level, then put the real level back before the artifact is added to artifacts and ResolveRoutine runs.

Writing a separate load-time formula would duplicate UpdateValues' logic, so I'd rather reuse it by stepping the level field. A fresh level-0 artifact still gets exactly one call, so it behaves as before. Whether other callers expect the old level-0-only behaviour still needs a look. A test should add artifacts at levels 0, 1 and higher and check that their values match ones levelled up through normal play.